The local DAL no longer builds against the renamed shared enums and entity helpers. In the sale order DAO, the pay-item save still checks for the old "unset" value of PayFromType. The two places that load sale items and group sub-items by order number and row number also call the dictionary conversion helper in a form the compiler rejects. These call sites need to follow the current names and signatures so that saving pay items and loading combo sub-items keep working as before.

Today, when a pay item row is written, the code checks whether payItem.PayFromType equals PayFromType.UNINIT. If it does, the row's PayFromType column is filled from the order's FromType through ConvertToPayFrom(). Otherwise the item's own value is kept. The enum now calls its "never set" member None, so the comparison, and the comment that explains it, have to use that name. The meaning stays the same: an unset source falls back to the order's converted FromType. I am only renaming here and not adding a separate default check. Elsewhere in the DAL the same kind of rename is happening, for example OrderFromType.Scan and DeskState.Temporary, so this change follows that pattern.

The second problem is in the two item-loading paths. Each one calls AttachSaleItems_Item and then Entity.ConvertListToDictionary(itemList, "OrderNo,RowNo") to key items for the combo sub-item pass. The compiler probably can no longer infer the type argument there, so I will pass SaleItemData explicitly. That matches the call in the item DAO, which now uses Entity.ConvertListToDictionary<SaleItemData>(...) instead of an extension call. The key string stays "OrderNo,RowNo". A test should confirm two things. First, a pay item left at None gets the order's converted FromType, while one with an explicit source keeps it. Second, loading an order with combo items still groups the sub-items under their parent by OrderNo and RowNo.